The forge's legend equipment making has no test coverage. Nothing checks that making hero 1's legend sword for gold, or buying one for gems, charges the right currency and puts the sword in the item inventory. Nothing checks either that a make without enough materials is refused and the gold kept. The existing legend equipment test also adds and counts the sword in the inventory under its equipment number rather than its item number. Tests should cover the gold make, the gem make and the material refusal, with the inventory checked by item number.

The existing legend equipment test starts by typing a number into the GM menu's item field and tapping GMMenu.GMAddInvenItem twice. It then waits for EpicTales.s_Instance.itemInven to hold that key with counts 1 and 2. That number is 20101, the same value the test later expects in hero.equipSlot[4].Vnum after equipping. So the test treats the equipment vnum and the inventory item vnum as the same thing. The forge work I am testing shows the legend sword sitting in the item inventory as 62101, while the equip slot still reports 20101. The inventory side of the test has to use 62101, both in the GM input and in the ContainsKey and Count checks, including the count of 1 left after equipping one of the two. The equip slot assertion stays at 20101, because that is what an equipped slot reports.

For the new coverage I want two tests, both driven through the UI taps the same way the rest of this class is. The first goes MainMenuLowBtnManager.ClickForge, then ForgeMenu.ClickLegendEquipMake, then LegendEquipMakeMenu.ClickMake. It waits until m_iGold reaches 990000 and asserts one 62101 in itemInven. It also checks that the result popup, m_LegendEquipItemGetPopup, shows "+ 10" in its first main stat text. That pins both the cost and that a real item came out with its stats rolled. Then it hides the popup, backs out with MenuBackBtnCanvas.ClickBack, and buys through ForgeMenu.ClickLegendEquipCashMake 1 and LegendEquipCashMakeAskPopup.ClickBuy. It waits for m_iGem to reach 900 and expects the count to become 2. The gem path is a separate purchase flow, so it deserves its own assertions rather than just trusting the gold path.

Reading mt_MainStat from the test needs the view registry to know that field is a slotted array. So the registry in the other file gets an entry for LegendEquipItemGetPopup.mt_MainStat with two slots, matching the popup's two main options. Without it, indexing [0] probably would not resolve.

The second test covers the refusal. The comment's premise is that the starting grant holds ten iron ore and ten leather, enough for exactly two swords. The test loops twice over ClickMake, waiting for gold to drop to 990000 and then 980000 and hiding the result popup each time. The third ClickMake should not go through. I wait until m_NoticePopup exists and is active, and compare its mt_Msg to Translation.GetStr(488) rather than hard-coding text, so the check survives translation edits. Then I assert gold is still 980000, which is the point of the test: a refused make must not charge gold.

There are edge cases I care about. The wait on the notice has to guard against the popup being null, since it may be created lazily. The gold check after the refusal is immediate rather than a RunUntil. That is deliberate, because the notice has already appeared by then, so any charge would already have landed. The second loop pass also depends on the first popup being hidden before the next tap, so HidePopup sits inside the loop.

What these tests pin down, then: exact gold and gem costs, that the sword lands in the inventory under 62101, the first main stat text, the refusal message, and that a failed make costs nothing. The expected totals rest on the test game's starting gold, gems and materials. If that grant changes, these numbers move with it, and that is worth noting for whoever edits the grant later.